Pooled customers sometimes come back still carrying floating-text balls from earlier runs. A customer that spawns with no booth to visit gets its stroll set toward the exit but never actually moves. Reused customers should start clean, and booth-less customers should walk out.

In the two cleanup paths, the code loops `for (int i = 2; i < transform.childCount; i++)` and recycles `transform.GetChild(2)` each time. `GameObjectPoolMgr.Recycle` probably detaches the object from this transform. If so, `childCount` shrinks on every pass while `i` grows, so only about half of the extra children go back to the pool. The rest stay attached when the customer is reused. I'll fix the number of passes at the start by counting down from `childCount` while `i > 2`. That gives exactly `childCount - 2` passes, one for each child after the first two, and each pass keeps taking index 2. This only works if `Recycle` really reparents, and that still needs a look. If it doesn't, the same child would be handed back on every pass.

For the no-booth branch, `ChangeStrollState(1, 12)` sets up the route to the exit, but the method returns before `isCanFixUpdate` becomes true. So the fixed-update movement never runs and the customer stands still. I'll set the flag before the early return.

Tests should check two things. First, a customer with several floating-text children is left with exactly two after reset. Second, a customer with no reachable booth starts moving toward the exit.